The test project has grown several private copies of the same reflection plumbing. The Poodamonium tests drive the Engine's Update and Draw themselves with their own clock and frame counter. They also have their own private-field reader. The PooPatrol and menu tests each carry another field reader, and PooPatrol reaches the internal loading screen by name. These copies drift apart: the menu one searches base classes and static fields, while the others do not. The tests should share one way to step game time, read fields and load screens, so they behave alike and stay short.

Right now PoodamoniumTests.Step keeps a static clock that starts at one hour and an instance frame counter. It builds a GameTime each 1/60 s and invokes Game.Update through reflection. It invokes Draw on every 30th frame, because a full draw is slow under Xvfb, and then calls FrameworkDispatcher.Update so audio cues move on. The fixture already has Advance, which does nearly the same thing with its own running total. But Advance draws on every step and never pumps the dispatcher, so the Poodamonium tests could not use it. That gap is why the duplicate exists.

I want to widen GameFixture.Advance rather than keep the local stepper. It gets a drawEvery parameter that defaults to 1, and it calls FrameworkDispatcher.Update after each update. Then Step becomes a single call: one 1/60 s step, drawn every 30th. One consequence is that the draw counter becomes fixture-wide state, so which step draws depends on earlier tests. That seems acceptable, since the runners move per update and drawing is only a smoke check. The clock also changes from the private one-hour start to the fixture's shared total. I should check that nothing in Poodamonium depended on the absolute time. Adding the dispatcher call to every Advance also affects the other suites, which probably only makes audio behave more like a real frame.

For fields, the MenuTests version is the most capable. It walks base types, accepts a Type for statics, and allows public or non-public members. I'll move that version onto GameFixture as a static Field and point Poodamonium, PooPatrol and menu callers at it. The private-only, no-inheritance readers in Poodamonium and PooPatrol are a subset of what it does, so their calls behave the same. PooPatrol's by-name LoadingScreen.Load becomes a fixture Load method that calls LoadingScreen directly. That relies on the test assembly seeing internals, which still needs confirming. Do should run the action inline when it is already on the owner thread. Otherwise a nested Do inside a Do would deadlock waiting on its own queue.

For tests, the existing Poodamonium race should still pass unchanged. It checks that the intro ends within 900 updates with its index at 3, and that it reaches Playing within 400 more. The PooPatrol camera and pickup test should also pass, along with the menu credits and layer-offset checks. Together they cover the shared stepping, the field lookup and loading through the fixture.